The translation import/export tests only cover the simple cases. For report columns, they check a column that already has both Polish and English headers and one that has no header at all. They never check a column whose stored header has just a Polish entry. On the DashboardWidgets sheet, only the logo and report widgets are exercised. The tile widget, which has a header text and a footer text, is not covered. I want the import round trip to cover both cases, so that translating these rows gives the right stored configuration and a re-export shows the entered values.

The import test for report columns exports the workbook and fills English values for "Total" and "Date" in column 5 of ReportColumns. It then imports and inspects ARP_Configuration for report 11. The shared fixture data now gives that report a third column, Opis, whose Header holds only "Polish%^%Opis". That is a case the existing assertions don't reach: a header that exists but lacks the target language. I'll fill "Description" against it and assert that the stored header becomes "Polish%^%Opis%+%English (US)%^%Description". That shows the existing Polish part is kept and the English part is appended. The Date assertion still pins the case where no header exists, and the Total assertion pins the case where an English header already exists.

The dashboard fixture now also has a type 7 widget in the second row. Its checkedField has a headerDisplay with an empty textTranslations array and a footerDisplay with no translations array at all. Both entries should surface on DashboardWidgets with index 2, alongside the logo at 0 and the report at 1. The export test elsewhere already expects the footer row ("9", "Pulpit", "7", "Stopka kafelka", "2"). For the import test I'll fill "Tile header" and "Tile footer" in column 5. Then I'll check that a fresh export has rows matching the Polish text, "2" and the English text for each. The footer is the edge case: the import probably has to create the missing translations array instead of assuming it exists, so that row is the one most likely to fail.

I'm keeping this to the test file. The fixture and version-gate changes live in their own files. The existing assertions stay as they are, so the earlier behaviour stays pinned.